The grid-filling loops that show the table's contents in DGW_Zobraz each copy the loop counter into a separate `index` variable just to pass it as the row number. In the double, string and int branches this is noise that makes the loops harder to read. It is part of a wider tidy-up of redundant temporaries. The grid output must stay exactly the same.

In each of the three branches (PrvekDbl, PrvekStr, PrvekInt) the loop runs i from 0 to VratPocetPrvku() - 1. It assigns `int index = i`, reads the element's Hodnota, and calls DGW_Zobraz.Rows.Add(index, hodnota). It then shades even rows LightGray by indexing Rows[i]. `index` is never modified and never used anywhere else, so it is only an alias of i. I will pass i directly to Rows.Add and drop the declaration in all three places. In the int branch the declaration comes after hodnota rather than before it, so I have to make sure I remove it there as well. The row-colouring code already uses i, so the row number and the styling stay tied to the same counter, which is slightly clearer.

Behaviour is unchanged. The same value goes into the first column, and the loop bounds and the even-row test stay as they are. This matches the other cleanups going on now: removing unused locals like `pom` in InsertSort and collapsing `new Vysledky()` followed by reassignment. A check only needs to confirm that the grid still lists indices 0 through count-1, with the correct values and alternating shading, for each element type.